When unpacking a PBA, the CP layout version is taken from the source PBA, but the resolver maps stay built with the earlier version from the BL document. Unpacked output then resolves against the wrong layout version. The resolvers should reflect the PBA's version.

In the unpacking branch, CPLayoutVersion is overwritten with CompileUtility.GetPbaCPVersion(sourcePBA). The existing comment admits the gap. The resolver maps were built earlier, when ProductFamily was assigned, using whatever version came from the BL document. ProductFamily is not assigned again after this point, so the maps keep the stale version. The CP document is created afterwards and is meant to use the final family and version, so the resolvers should match it.

The least invasive fix is to reassign ProductFamily to its current backing value, this.productFamily, right after the version changes. The setter probably rebuilds the maps, so this reuses that path instead of adding a separate rebuild. I only do it when a family was actually set up, meaning productFamily has a value or inputBLDoc is non-null. That way a run with no family or BL document does not trigger a rebuild. I still need to check that the setter tolerates a null productFamily when only inputBLDoc is present.

A test should unpack a PBA whose version differs from the BL document's version. It should then assert that resolver lookups use the PBA version.